Stale local user folders named "user_<id>" are never cleaned up. Their full folder name, prefix included, never parses as a number, so the cleanup skips every one of them. Folders for users no longer among the returned versions should be deleted, so that leftover per-user data does not pile up on disk.

The cleanup collects the directories under GalvotorFolders.LocalRootFolder that match "user_*", then walks the list backwards. It drops any entry whose Name fails long.TryParse, and also drops entries whose id is among the returned versions. Whatever is left is deleted. Every folder name starts with "user_", so TryParse on the full Name always fails. Each folder is removed from the list, and nothing is ever deleted. I need to parse only the part after the prefix. The simplest way is Substring("user_".Length), which is safe because the search pattern guarantees the prefix is there.

Edge cases: a bare "user_" gives an empty string, and names like "user_abc" fail to parse. Both are still removed from the list and kept on disk, which is the cautious choice. The comment should say that parsing applies to the name after the prefix. A test should create "user_5" and "user_7" with only 5 returned, then check that only user_7 is deleted and non-numeric folders survive.